On a fresh start the main window needs to come up with its lists filled in: the single and dual type columns, the saved button tables, and the thirteen menu buttons (ten singles, two duals, one cocktail). The button-name dialog must be able to read and edit those menu buttons, and renamed types must show up in the grids. The cocktail list, its page sort, button mapping and the readback text written out should all go by the cocktail's name. Without this, startup, the rename dialog, and the first-start and second-start test cannot work.

Today this module builds cocktail pages by sorting each group in CPG by Name_Complete, then maps every sorted entry back to its index in TF.Cocks by comparing Name_Complete. It fills CB_Cocktail with Name_Complete while loading. The macro writer puts Name_Complete into the "#SB" readback line. The cocktail's name is probably meant to be carried by Name now, so every one of these uses has to move to Name together. If the sort, the lookup, the combo box and the written readback used different fields, a button's label would not match the index that ShowGlassInstructions and ShowInstructions read. The comment above the lookup loop refers to that mapping, and I keep its wording in line with the field.

The bigger gap is the menu-button bookkeeping. TF_Load calls Rebuild_ButtonTableComboBox, Initialize calls Rebuild_Single_Boxes and Rebuild_Dual_Boxes, and the new rename dialog reads TF.MenuButtons and calls Rebuild_UI_ComboBoxes. None of these exist yet, so I am adding them here in their own region next to the other shared routines rather than on the form. The dialog and the form both reach them as module-level helpers.

The data lives in two shapes. The parallel lists hold the names and colours: ButtonNames_Singles and ButtonColors_Singles, ButtonNames_Duals and ButtonColors_Duals, plus the cocktail name and colour. MenuButtons is the flat list the dialog edits. Rebuild_MenuButtons clears MenuButtons and regenerates it from the parallel lists. It starts each loop at position 1, which skips the "**NONE**" placeholder at index 0, then appends one COCKTAIL entry at position 1. With Initialize's defaults that gives 10 singles, 2 duals and 1 cocktail, which is the count of 13 the start test expects.

Rebuild_UI_ComboBoxes goes the other way. It writes each menu button's name and colour back into the matching list slot by Type and Position, then refreshes the DGV_Single_Type and DGV_Dual_Type items from those lists. I let each box-rebuild routine finish by calling Rebuild_MenuButtons. That way any path that changes the type lists, including Initialize and loading, leaves MenuButtons in sync. I could instead have callers remember to rebuild it. The cost is that MenuButtons is rebuilt twice after a rename, which is cheap and harmless. The loop order matters in one place: Rebuild_UI_ComboBoxes must finish copying everything out of MenuButtons before the box routines clear and regenerate it, and it does.

Rebuild_ButtonTableComboBox lists the "*.xml" files in DIR_ButtonTable without extension and sets the combo's text to TF.ButtonTable.Name. TF_Load calls it before LoadSetup or NewButtonTable. So ButtonTable has to be non-Nothing at that point, or this line fails on a first start. That needs a look in the form's field initialisation. The folder itself already exists because TF_Load creates it just before.

The start test should pin down the whole sequence. On the first start, the data subfolders and Current.xml are created, and DGV_Single_Type holds the eleven default names including "**NONE**". MenuButtons holds 13 entries. No message box appears. On the second start in the same folder, the button table name survives, the duals after "**NONE**" are JUICE and MIXER, MenuButtons is still 13 rather than doubled, and CB_ButtonTables lists the table. A further test worth having would rename a single type through the dialog and check that items of that type carry the new name in the grid.